The QuickLink model is declared twice in the same namespace with clashing members: one uses int for QuickLinkId and UserInfoId, the other uses Guid. The project needs one consistent QuickLink type, keyed by a Guid QuickLinkId, that still keeps its link class, icon name and function name fields.

Right now this QuickLink class is mapped to the Core_QuickLink table. It marks an int QuickLinkId with [Key] and carries an int UserInfoId beside its display fields. A second QuickLink declaration in the same namespace holds Guid QuickLinkId, ProgramId, SortBy and Guid UserInfoId. Two non-partial classes with the same name cannot coexist, and the two disagree on the id types. I am keeping the second declaration as the owner of the keys and ids, since its Guid types probably match the schema. I mark both declarations partial, drop the int duplicates here, and move [Key] onto the Guid QuickLinkId. This file keeps [Table("Core_QuickLink")] and the hand-written display properties. Localization, Header, Footer, Investors, InvestorsClass and PageContent follow the same split.

Any caller still passing an int id or UserInfoId for a quick link will break and needs a look. A test should confirm that the merged type has exactly one key, a Guid QuickLinkId, and still maps to Core_QuickLink. It should also check that no property name appears in both parts.